The case completion control and its sibling controls still carry the old VelvoVan branding in their class names and in the namespaces they import, even though the product and its supporting libraries are now called BLAid. This mismatch confuses anyone reading or wiring up the UI and keeps stale references alive. The control should be known as BLAid throughout, build against the renamed libraries, and behave exactly as it does today.

Today this partial of the case completion control declares the class as VelvoVanCaseCompletionControl. It implements VelvoVanViewInterface.IFrameControl and sets up a ComponentResourceManager keyed on typeof(VelvoVanCaseCompletionControl). It also keeps a VelvoVanSearch alias to VelvoVanClientRecords.VelvoVanClientRecord and a using for Infragistics.Win.Layout, both of which I expect to drop now. Because the class is partial, every part has to agree on the new name BLAidCaseCompletionControl, so the other partials change in the same sweep. The resource manager's typeof has to follow the rename too, because the resources are looked up by the type. The .resx files probably need renaming to match, and that still needs checking.

I'm keeping the layout logic as it is. InitializeComponentPart2 still builds the same appearances, and the outcome-row and ClaimClass conventions stay the same. The only changes are identifiers and imports. Removing the alias is a risk: any remaining use of VelvoVanSearch in this part would break the build, so I need to confirm nothing in the part still uses it. Callers and designer code that construct the control by its old name have to be updated as well. A test should construct the renamed control, confirm its resources load without a MissingManifestResourceException, and confirm it still satisfies IFrameControl, IClientClaimsConsumer and IStandardFeeUpdate.